Several movement features don't work through plain play. Running doesn't turn the player to face the way it goes. Quicksand lowers the jump but doesn't slow walking or sinking. A floating character falls as fast as any other. Holding toward the wall of a wall-jump zone while falling doesn't hold the player there, so a wall jump can't be started from the keys. These behaviours should match what the level design expects, so that Faith's float, quicksand and wall jumps are playable. Play-level tests should cover each of them, driven by the same keys a player presses.

Today the walk-and-jump movement sets the horizontal velocity to Speed times SpeedFactor while the actor walks, and nothing else. It never touches the orientation, so LookingToTheRight stays wherever it started. Vertically, the only cap on the fall is MaxFallSpeed. The floating state and the quicksand's FallingVelocity have no effect, and SpeedModifier on the quicksand is ignored, even though JumpHeightModifier is already honoured, as the existing quicksand test shows. Nothing in that movement enables wall jump either, so a wall-jump zone is inert unless some other code sets it.

The fixes belong in the velocity step of the movement behaviour. I will read the quicksand with the highest fall speed once at the top, because both the horizontal and the vertical parts need it. Walking multiplies by its SpeedModifier. The fall clamp takes the sand's FallingVelocity first, then a new float fall speed while IsFloating, and otherwise MaxFallSpeed. The facing turn goes through SetOrientation only when SpeedFactor is non-zero and its sign disagrees with the current facing. That way a zero factor never flips the player, and the actor can still refuse the turn while it is held on a wall. The wall hold is worked out after gravity has moved the actor. It is on only when the actor is in the air, moving toward the zone's wall side, and not rising. I only write it when the value changes, so landing, jumping upward or letting go clears it without the actor toggling it every frame. I prefer this to a separate wall-jump component, because the movement already knows the velocity and the input direction the rule depends on.

There are some edge cases. If several quicksands overlap, the one with the highest fall speed wins. The sand's cap replaces the float cap, so a floating player in sand still sinks at the sand's rate. The hold has to check AffectedByWallZone, so actors that ignore zones aren't pinned.

On the test side, I first pull the quicksand construction out of the lower-jump theory into a Sand(top) helper, because a new test needs the same sand. The helper also sets SpeedModifier to 0.5, which shouldn't affect the jump-height cases. The new tests are these. First, running left for 15 frames moves the player more than a unit and leaves it facing left, and running right turns it back. Second, a wall-jump theory with Bravery holding the magnet key object. It uses a wall whose face is at x=-8 and a zone beside it. With Left held, the player is held on the wall, and a further jump rises more than half a unit. With Left released, GetWallJumpEnabled is false and no such rise happens. Third, a float theory: holding jump, Faith lands after about 125 frames and Bravery after about 59, give or take three.

The quicksand test drops the player into sand whose top is at y=1. It holds Right for 30 frames and expects about 2 units of travel and about 0.25 units of sinking. That probably assumes 60 steps per second, with half the walk speed and a 0.5 u/s sink. Then it expects the player to reach the ground within 120 frames. The sink figure depends on the sand's FallingVelocity being -0.5, which I should confirm is the default on Quicksand. I also need to check that QuicksandCount and IsFloating exist on the player and behave as these tests assume.